The code metrics export gives each element its debt and old breaking point, but not its current breaking point. Users cannot see how long fixing an element's issues takes to pay off. Export the current breaking point as man-days and as short readable text, such as "10y".

Today the metrics model fills the rules summary with OldDebt and OldBreakingPoint, taken from the older issues set when a diff exists, and with FormattedDebt and a DebtRank that defaults to "A". The current breaking point is never written. The issues set already exposes AllBreakingPointIn, so I convert that value to man-days with the DebtFormatter, the same way the old value is converted. For the formatted text I use the short rough time-span description from the DateHelper in IxlaVel.Helpers instead of the debt formatter, because a breaking point counts in years and the debt formatter's man-day units read badly at that scale. I set both values outside the old-element branch so they are filled even when there is no baseline.

This test should pin the method Cart.ship(int,boolean,boolean). It has 20 minutes of debt and a 2-minute annual interest, which should give "10y". I also want to check the last row of the "Avoid complex methods" rule result, expecting name "ship(int,boolean,boolean)" and value "A". The grid adapter now sets each issue row's Status from the diff, which probably affects that row too.